Several Assign components misbehave around names and unwired inputs. A missing object or group name either sends the bad name on to SAFE or stops the whole run partway with "Data entry error", so later valid names go unassigned. An unwired Restraint, Release or Spring input supplies one value where six degrees of freedom are expected, and unwired releases would free every degree of freedom. Loads on SelectedObjects are applied once per supplied name rather than once. Insertion point and local axis output every frame name, not the names that were given. All components should also appear under the "CondorShell" category.

Today the frame components check each name against the model's frame and group lists. A miss triggers a warning, but in some components the name still goes to the API afterwards. In AssignFrameReleases a missing name is passed to SetReleases after the warning. A nonzero return code then ends the solve with "Data entry error" and no output, and frames changed before that point stay changed. Frame sections behave the same way, and the old test even pins that: a missing name between F1 and F2 leaves F1 changed and F2 untouched. This is the wrong contract. A missing name should warn and be skipped, and every valid name after it should still be assigned. I'd rather drop the API call for missing names than try to interpret the return code, because the warning text already promises "Only the existing values will be assigned".

The unwired defaults are the second problem. AssignsRestraints stores a single true for Restraint and passes the list unchecked to SetRestraint. AssignFrameReleases stores one true per release input and one zero per spring input, which gives one value where six are expected. A true there would also release everything at both ends and leave the frame unstable. The fix is six stored values per input: six trues for restraints, six falses for releases and six zeros for springs. Insertion point offsets should likewise default to three zeros at each end.

The load components loop over ObjectName once per entry even when ItemType is SelectedObjects. That type ignores the names, so each entry loads the same selection again, and with replace off the loads stack. I'll limit the loop to its first pass when ItemType is 2, so the selection is loaded exactly once whatever names are wired. The distributed frame load, point force, point displacement, area uniform and frame point load components all need this.

AssignSetInsertionPoint and AssignSetLocalAxis currently output every frame name in the model. They should output the names they were given: the object name, the group name, or an empty string for SelectedObjects. Separately, every component's category changes to "CondorShell". The icon test can assert that while it already instantiates each component.

For the tests, the current State helper flattens the whole model into one string. That only tells me whether something changed, not what changed. I'll split it into a per-item State so a test can snapshot each object and compare afterwards. The missing-name test becomes a theory over Object and Group item types. It covers restraints, local axis, area uniform load, frame releases, frame section and insertion point. For each one it uses a fresh model, feeds "nope" followed by a real name or "G", and asserts that a warning appears, no error appears, and exactly the expected object changed. AssignSectionToFrame also needs a section wired, so that case supplies "ConcCol". Wrapping the run so the test survives the old error path keeps the assertion meaningful.

I'll also extend the existing tests. The restraint test gets an unwired run expecting six trues. The release test expects two bool[6] and two double[6]. The insertion test expects zero offsets, and both insertion and local axis expect the given names in their output. A new fact checks that SelectedObjects takes exactly one load entry per component when three names are wired and replace is off. AssignToGroup gets a Group-item-type case that adds G's frames, F2 and F3, to H, so group membership expansion is pinned as well.